The shop code no longer compiles against the current networking module, which now exposes its RPC types under the UjkXrpcModuleTypes namespace rather than OblazaXrpcModuleTypes. Other code in the project now introduces names that make bare references to System ambiguous. The shop file needs to build cleanly again.

The shop file imports UJKNET.OblazaXrpcModuleTypes, and that namespace is being renamed to UJKNET.UjkXrpcModuleTypes across the project. The Christmas event files point their aliases at the new name too. So the using directive has to follow, or every shop reference to the XRPC types breaks. Separately, ChangeToIntId calls System.Text.RegularExpressions.Regex fully qualified. In this namespace context, "System" can probably resolve to something other than the root namespace, given that the event files also switch their System usings to global::System. Qualifying the call with global:: pins it to the real framework Regex no matter what nested "System" exists.

I could add a using for the regex namespace instead. But a plain using System.Text... at file scope is probably still fine, and the issue is only the inline qualification inside ChangeToIntId, so global:: there is the narrowest fix. ChangeToIntId behaves the same: it strips non-digits, trims leading zeros and parses. An all-zero or digitless id still ends up with an empty string and throws, as the doc comment warns. A compile check of the shop file is the real test.